The WIFF reader COM wrapper has accumulated small readability problems. An import appears to be unused, two close methods put their opening brace on the signature line after stray spaces, and the native-ID helper names its spectrum-info parameter with an unclear name, `torsanoInfo`. The spectrum fetch also casts to `XYData` before adding zero points, which looks unneeded. The goal is a cleaner, conventionally formatted file with no change in behaviour: the same native-ID strings, the same zero-filled spectra, and the same close semantics for callers.

Right now `CloseWiffFile` and `Close` have their opening brace on the signature line, padded with spaces, unlike the rest of the class. `ConstructNativeId` takes a `MassSpectrumInfo` named `torsanoInfo`. It is unclear what that name means, and it tells a reader nothing. The helper builds "sample=1 period=… cycle=… experiment=…" from `PeriodIndex`, `StartCycle` and `ExperimentIndex`, each plus one, and one of those additions lacks spacing. The spectrum fetch calls `msExperiment.AddZeros((XYData)massSpectrum, 1)`. `GetMassSpectrum` probably already returns a type that derives from `XYData`, so the cast adds noise. The `Clearcore2.Muni` import also looks unused.

The fix is mechanical. I rename the parameter to `massSpectrumInfo`, put the braces on their own lines, normalise the spacing, drop the cast, and remove the import. I don't want to restructure `ConstructNativeId`, for example into string interpolation. The StringBuilder form is already clear, and the goal is tidiness, not a rewrite.

There are two real risks, both caught at compile time. First, removing `Clearcore2.Muni` breaks the build if any type in this file resolves through that namespace, so I need to search the file for such types before deleting the import. Second, dropping the cast only compiles, and only keeps the same behaviour, if the return type of `GetMassSpectrum` converts implicitly to the parameter type of `AddZeros`. If `AddZeros` has overloads, removing the cast could also select a different one, so I should check that. The parameter is private to the method, so renaming it touches no callers. No other files need changes. A test should pin down the native-ID format, for example PeriodIndex 0, StartCycle 4 and ExperimentIndex 2 giving "sample=1 period=1 cycle=5 experiment=3". It should also confirm that a fetched spectrum still includes the inserted zero points.